In the OQL parser, auto-completion state is popped too early. After a condition, the state goes as soon as the caret passes the condition's start, not its end. After an asterisk path part, the check uses the wrong token. So completions are lost while the caret is still inside the construct. The state should be popped only once the caret lies past the construct's last token.

In the condition rule, the editor's auto-completion state is popped when IsAfter is true for the Start token of expr_return. The comment next to that code explains the intent: the state should stay on the stack while the caret is still inside the condition. Testing against the start breaks this. Once the caret is anywhere past the first token of the condition, the state is popped, even though the caret is still inside the expression. The fix is to test the Stop token instead, and to correct the comment so it says "end". The null guard on expr_return stays as it is.

In pathIdentifierPart, the branch that matches the ASTERISK token stores it in z, but the pop condition tests IsAfter(y). That is probably a copy slip. The check should use z, the token just matched. Tests should put the caret inside a multi-token condition and check that the completion state is still there. They should also put the caret right after a trailing asterisk and check that the pop happens only once the caret is past it.